The nested metaclass types in the VCL wrapper code have meaningless short names such as pj, jw and fy. Their singleton fields are named aog, aix and similar. That makes the class hierarchy hard to read and hard to use from client code. Give them descriptive, consistent names so each metaclass and its instance is self-explanatory.

Inside TSubItems there is a nested class pj that derives from TStringList.jw. It holds a static aog singleton, sets FInstanceTypeHandle to TSubItems, and points FClassParent at jw.aix. Nothing in those names says which Delphi class they represent. I'll follow a single convention everywhere: the metaclass becomes MetaT<ClassName> and its singleton field becomes Instance. Here that means MetaTSubItems, with MetaTStringList.Instance as its parent. I choose the Meta prefix plus Instance over per-class field names because every metaclass shares the same shape, and a uniform field name lets callers write X.MetaY.Instance without looking anything up.

This is a pure rename, so behaviour must not change. That includes the static constructor calling RunClassConstructor and the __n44d8890f883820620ec58307 factory, whose odd name stays as is. Because the parent's name changes too, the rename has to be consistent across files. That covers TStringList, TCollectionItem, TCollection, TOwnedCollection, TCustomAction and their descendants. It also covers constructor parameters typed as TCollectionItem.fy and static helpers taking po Self. After the rename, I'll search for leftover short names and confirm the build compiles. A test should check that the FClassParent chains and ClassName results stay the same.